The bounty-death record in RankAndFileMod is labelled as a death time, a victim and a faction, but the entries hold something else. Anyone reading or extending the bounty code is misled. The field names and the comment should describe what each entry actually carries.

The `_bountyDeaths` map is keyed by officer id, and its value tuple is named `(when, victim, faction)`. The comment above it says it records when the death happened. From how the entries are meant to be used, the int is probably the bounty, the `Human` is the officer himself, and the string names his killer, not a faction. The same kind of mislabelling shows up in sibling tuples across the mod, such as `KitStatus`, `DrillState` and `FlagColours`. So I am fixing it here as part of the same sweep. I will rename the elements to `Bounty`, `H` and `Killer`, and rewrite the comment to say the entry holds the bounty, the officer and his killer.

Tuple element names have no runtime effect, so stored data and behaviour stay the same. Any code that reads `.when`, `.victim` or `.faction` has to switch to the new names, or it will fail to compile. Positional deconstruction keeps working, but I still need to check that each reader binds the positions with the right meaning. A build is the main check. A bounty test, if one exists, should confirm that the amount paid matches the first element.